The comments on the camp Union method say the centre cell is counted, and that a camp can be asked to destroy itself. That contradicts what the `true` argument does. The comments should match real behaviour so readers don't chase a self-destroy bug.

Union gathers the camps in the square around this location, folds their attributes into a single perk, and then calls RequestDestroy on each gathered camp. The summary says the centre cell is counted "as the true argument suggests". The comment above the destroy loop warns that this camp could end up in its own list and destroy itself. My reading is that the `true` argument passed to the gathering call leaves the centre cell out, not in. If so, both comments describe the opposite of what happens, and a reader might add a needless guard or look for a bug that does not exist.

I will fix only the wording. The summary will say the centre cell is left out as the true argument asks. The loop comment will say the camp is never asked to destroy itself. Before I commit, I still need to check the called method's parameter to confirm what `true` means. The 0.3 example stays the same. A test could pin this down by running Union with camps nearby and asserting that the calling camp never gets a destroy request.